The crafting-tabs patch class has stray "=== SECTION: ... ===" banner comments, one before the recipe-station patch and one before the weapons-front display-order patch. They add noise and do not match the file's existing documentation style. Remove them so the code reads cleanly, with no change in behaviour.

The class holds a static dictionary `moved` that maps each Recipe to its CraftingStation. It also has a Harmony prefix on `Player.GetAvailableRecipes` that calls `MoveRecipes`, a cleanup step that clears `moved`, and a postfix on `InventoryGui.UpdateRecipeList` that calls `SortDisplayed`. Between these sit two marker comments, "recipe-station" and "weapons-front", plus a blank line. They split the file into labelled sections, but they carry no information that the XML doc comments and the Harmony attributes do not already give. The surrounding code documents itself with `/// <summary>` blocks, so the banners are out of place.

I am deleting only the comment lines and the extra blank line that went with the first banner. No attribute, class or method body changes. The Harmony patches keep their targets, and the recipe moving and sorting logic stays as it is. Nothing else in the project should depend on these comments, so nothing else needs updating. A test only has to confirm that the project still builds. Behaviour checks are not needed because the compiled output stays the same.